Translation, delayed calls, grid cleanup and small persisted flags are reached through a different helper in almost every screen. The buildup monster list uses `Global._`, `Global.CleanupGrid`, `Global.CallFuncAfter` and `CacheManager`. Item upgrade uses `Lang.Get`, the dungeon screen uses `Localization.Get`, and others use `UIManager.getTranslatedString` or `Lang.get`. We want every screen on one shared set of utilities: one translation entry point, one way to clear a grid's children, one way to run a callback after a delay, and one store for one-time tutorial flags. Behaviour players see must stay the same.

Today the buildup monster list controller gets most of its plumbing from a catch-all `Global` class. It translates text with `Global._` in many places: the tip label with the `_B_R_` growth-rate substitution, the "전체" popup default, toast messages, the confirm prompt about gold or silver materials, and the rarity names compared in `OnHeroTypeChange` and after an enchant. It clears `MonsterGrid` with `Global.CleanupGrid` and defers the "+5 강화를 완료했습니다." follow-up with `Global.CallFuncAfter`. Through `CacheManager.Get` and `Set` it reads the guide grid order and records the `DID_BUILDUP_GUIDE` and `DID_RANKDUP_GUIDE` flags, so each tutorial shows only once.

The problem is fragmentation, not a bug in this file. Other controllers reach the same services through `Lang.Get`, `Localization.Get`, `UIManager.getTranslatedString` and `Lang.get`. The codebase is moving all of them to a `Localizer.Translate` in a `GameCore` namespace. That migration is already happening in the item upgrade, dungeon start, upboy popup and market popup controllers. This file has to follow so `Global` can shrink. I'll import `GameCore` and `Util`, then map each call one to one: `Localizer.Translate`, `GameExtensions.DestroyChildren`, `GameExtensions.InvokeDelayed` and `PlayerPrefsUtil.GetString`/`SetString`.

I could leave thin forwarding shims inside `Global`, but then two spellings would live on side by side, which is exactly what we're trying to end. Calling the new helpers directly is the point of the exercise.

The rarity matching needs the most care. `OnHeroTypeChange` and the post-enchant refresh compare the popup's selected string with the translated names "몬스터", "브론즈", "실버" and "골드". `OnEnable` sets the selection to the translated "전체". All of these must go through the same translator the popup labels use, or every comparison falls through to `rare = -1`. So I'll convert every one of them in the same pass rather than leaving a mixed file.

For the flags, `PlayerPrefsUtil` has to see the same data `CacheManager` did. If the two use different storage or key prefixes, players who already finished the buildup or rankup guide will see it again, and a stored `GuideGridOrder_BUILDUP` will be lost. That still needs a look, as does whether `PlayerPrefsUtil.GetString` returns null or empty for a missing key; the `string.IsNullOrEmpty` checks cover both. I also need to confirm that `InvokeDelayed` uses the same default delay as `CallFuncAfter` when none is given, and that `DestroyChildren` destroys children the same way. The code calls `Reposition` and `initLayer` after rebuilding the grid, so a change in destroy timing could leave stale cards behind.

To test: in a non-Korean locale, pick each rarity from the popup and check that the list filters correctly. Reopen the screen and check that "전체" is selected again. Take a unit to its max buildup points and check that the toast and the rankup guide still appear once. Relaunching with existing flags must not replay either tutorial, and the guide grid order set by the tutorial must still reorder the list.